Proxy business objects such as BoardSide call UpdateObjectType with a partly qualified Types.ObjectType, which depends on how the name Types resolves inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. These references should bind to the proxy's object type enum without ambiguity, so that unrelated additions elsewhere cannot break the build.

The BoardSide constructors, both the one taking a notification create and the one taking an association id, set the object type with Types.ObjectType.BoardSide. That short name is resolved through the enclosing namespace chain. If another Types namespace or type becomes reachable from the Business.Objects namespace, or through a using directive, the compiler may pick the wrong one or report an ambiguity. The same pattern appears in ElectricalEntityCapacitorStandard, PrinterBarcodePlacement, VisionSystemBarcode, GridPanel, NozzleAcceleration, ProFlowAtx and others. Those files already spell out the full path in some places, for example Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId.

I'll write the full Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType path in every UpdateObjectType call. A global:: alias or a using alias would also work, but the full path matches the existing style and needs no new declarations. Behaviour doesn't change. The check is that the project compiles and that each object still reports its own ObjectType after construction and after LoadData.